Calling ExcludeAll on the time-of-day filter should leave no rows. When the filter's interpret mode is Exclude at that moment, the intended empty range gets excluded instead, and the query returns every row. Excluding everything must mean exactly that, whatever mode came before.

ExcludeAll switches _TimeMode to Personalized and sets _PStartTime to now with the end at midnight. The comment says this makes start come after end, so the range matches nothing. That only means "no rows" when the range is read as included. ExcludeAll never touches InterpretMode, so a filter left in Exclude turns "match nothing" into "match everything". I could keep the mode and instead build a full-day range, but the method already relies on an empty range. Setting InterpretMode to Include inside ExcludeAll is the smallest change that stays true to that comment.

Nearby code needs a look too. The computed mode getter should report Include when _TimeMode is NoFilter, not read start and end times that mean nothing. In the method that moves _PStartTime past a given time, the check joins the two TimeOfDay comparisons with ||, which is true for nearly every time. It should be && so the start only shifts when the time falls inside the range. The test should set InterpretMode to Exclude, call ExcludeAll, invalidate, and assert that rows 50–59 come back empty.